The pool manager repeats the same "take one from the stack or load a new one" and "put it back" steps separately for actors, effects, ghosts and map textures, and the copies have drifted. Actors and effects ignore a second return of an object that is already pooled, but ghosts do not: returning the same ghost twice stores it twice, so two later requests can get the same instance. I want one consistent get and return behaviour for all of these kinds, including the duplicate-return guard for ghosts, with no change to what callers see otherwise.

Each getter in this manager follows the same pattern. It fetches the stack for a key with GetStack, pops if the stack is not empty, and otherwise loads a fresh object. GetActor loads through Prefab.LoadActor, then calls GoPool and Constructor. GetEffect defers to LoadEffect. GetGhost loads the prefab and records the GameObject in mGhostTypes. GetMapTexture loads a texture resource. The returners for actors and effects check stack.Contains first, then call GoPool and push. ReturnGhost is the odd one out: it calls GoPool on the GameObject and pushes the component with no Contains check, so a double return leaves the same ghost in the stack twice.

The cause is copy-and-paste rather than a design choice. The ghost path was written without the guard the other two have. Fixing only ReturnGhost would close this case but leave four near-identical blocks that can drift again. I'd rather pull the pattern into two private static generic helpers next to GetStack, which is already generic over Dictionary<TKey, Stack<T>>. One helper pops or calls a supplied Func<T> loader. The other checks Contains, calls GoPool and pushes. Each public method then only says which dictionary, which key, and how to construct a new object.

The loader has to be a delegate so that loading only happens when the stack is empty. That matters for GetGhost. The mGhostTypes.Add call must stay inside the loader, otherwise a pooled ghost would be added to the map again and the dictionary would throw on the duplicate key. The same goes for GetActor's GoPool and Constructor: they belong to first construction only. ReadyForStage stays outside the loader, and so does the GoPool call GetGhost makes on whatever it returns. Both run on every get, as they do now.

The return helper needs to call GoPool on the item, so T must be constrained to Component. ActorBehaviour, EffectBehaviour and SkillGhostBehaviour are probably all MonoBehaviours, but I need to confirm that a GoPool extension exists for Component, or that it resolves for these types under the constraint. Today ghosts call GoPool on the GameObject, and after the change they'll call it on the component. That should do the same thing, but the extension still needs a look. Texture is not a Component, so ReturnMapTexture can't use the return helper and stays as it is. GetMapTexture can still use the take side, since that side has no constraint. The file also needs System imported for Func if it isn't already.

There are a few edge cases. If GetComponent returns null on a misconfigured ghost prefab, the result is the same failure as today. ReturnGhost still indexes mGhostTypes directly, so returning a ghost that was never obtained through the pool still throws, as it does now. The Contains check is linear in the stack size, but it already runs on every actor and effect return, so ghosts now pay the same cost.

A test should pin down a few behaviours. Returning a ghost twice and then taking two ghosts of that type must give two distinct instances, which means the second take loads a new one. A returned actor must come back as the same instance on the next get, with ReadyForStage called again but Constructor not called again. Taking a ghost of a type whose stack is empty must register exactly one mGhostTypes entry, so a later return of that ghost resolves to the right key.